The Edit Display Profile window does not build cleanly, and it does not reliably show the profile it is meant to edit. Where it filters which measurement item types appear as choices, the enum is referred to by a short name that no longer resolves the way it should. When the window opens, its bindings can start out pointed at an empty profile rather than the working copy. The window should compile against the shared foundation library and open with the cloned profile's current values. The same filtered list of item types should be offered, and Cancel should still leave the caller's profile untouched.

Right now the constructor calls InitializeComponent and then sets LayoutRoot.DataContext to Me straight away. Only after that does it clear the row and column combo boxes, build _comboboxItemsList from the item type enum, and assign _displayProfile from DisplayProfile.Clone. So at the moment the data context is attached, _displayProfile is still Nothing. Any binding under LayoutRoot that goes through the window to the profile resolves against a missing object first. Whether it recovers later depends on whether a change notification is raised for that property when _displayProfile is assigned, and I should not count on that. The fix is to attach the data context only once the working copy exists, right after the clone and before the timer starts. The first evaluation of every binding then already sees the copy the user will edit.

The compile problem is in the exclusion filter. The loop already gets its values from the fully qualified RapiDoseFoundation.Measurement.ItemTypes, but the long OrElse chain compares against the bare Measurement.ItemTypes, and so does the CType when an ItemTypeObject is built. Other files are moving to the fully qualified name in the same way, for example ListExportOptions and Measurement_WaveView. So the short Measurement name is probably resolving to something else in this project, or resolving ambiguously, and no longer reaches the foundation class. I will qualify every reference in the filter and in the CType, so that the comparison and the cast use exactly the type the loop iterates over.

I considered other routes. One is an import alias at the top of the file. Another is to rename whatever local symbol is getting in the way. The first would hide the name clash instead of making it explicit. The second reaches into other code I would rather leave alone for now. Full qualification matches what the neighbouring files do, so it is the consistent choice. I also thought about rewriting the OrElse chain as a set lookup. That would change the shape of the code without being needed for this fix, so the chain stays as it is, member for member.

I must not change which types get excluded. Every enum member in the chain has to survive the qualification unchanged. This matters because other files are renaming members at the same time, for instance Date to StartTime and SystemSerial to DetectorSerial. StartTime is in this exclusion list, so if anything here were quietly renamed the offered choices would shift. ProbeDetector appears twice in the chain. That is redundant but harmless, and I will keep both occurrences so that nothing else changes. The combo boxes are still cleared before they are filled, and the grid is still built on the first timer tick after the constructor returns, not inside the constructor.

I also need to check that nothing between InitializeComponent and the new assignment point depends on DataContext being set already. That means looking at event handlers that might fire while the combo boxes are cleared and filled, and at any XAML binding that the relocation could affect. That still needs a look in the XAML and the code-behind.

A test should pin down three things. When the window opens, the bound controls show the values of the profile that was passed in, not blanks or defaults. The list of item type choices contains none of the excluded members, including the ones affected by the renames elsewhere. After the user edits and then presses Cancel, the caller's original DisplayProfile is unchanged. A plain build of the project is also part of the check, since the short enum reference is what breaks it.